In the headless test runs every image loads as a 64x64 placeholder. Hit boxes, centring and layout therefore differ from the real game. Tests work around this in several ways: they poke texture sizes through reflection, read private web view fields, call button notifications directly, and tap at offsets that only fit a 64-pixel box. Images should report their true dimensions so that layout and touch handling match what players see. Tests could then tap and assert as a user would, and real layout bugs would not stay hidden.

Right now the notice test in HomeTests loads en/P/webViewTop and forces its Texture w and h to 880 and 70 through reflection. Without that, the close button region (x+w-70) never lands on the page. The test then reads WebViewObject's private url field to check which page opened. Other tap points assume a 64-pixel sprite. The agree checkbox is hit at 515+32, 468+32, which is the middle of a 64x64 box. The focus-quest banner text is expected at 468 446, which is probably where the layout puts it when the banner art is the placeholder size.

Once textures carry their real sizes, the reflection override on webViewTop is no longer needed and should go, so the real art decides where btnWebClose sits. For the URL check I want to stop reaching into WebViewObject and instead assert the "WebView: ..." log line, which ProfileTests already relies on. The hard-coded numbers have to follow the real art. The sign box centre becomes 515+15, 468+15, which probably means the check art is about 30 pixels. The banner text moves to 155 435 in both places the banner is checked.

The same shift reaches other suites. ProfileTests' protection sign positions change, TapBox's offset changes from 42 to 25, and the language popup can now be tapped directly instead of called through its button's notification, and the web close button can be tapped directly. CardTests can tap the dialog's option by label. Tests should pin down that real-sized elements are reachable by ordinary taps. The sign box must toggle the second sign image, the notice close button must dismiss the page, and the banner must render at its real position both before and after the war log visit.